The tests for loading and saving report definitions leave two behaviours unchecked. The first is that loading one report from an XML document with loadAll off should keep only that report, so a later load by name of a sibling report fails. The second is that saving with embedded images should carry an image field's picture inside the definition, so it still renders at its natural size after the picture file is deleted. Saving without embedding should keep only the path, so the image is gone. Both need pinning so regressions show up.

The load/save tests already cover an unknown report name and a file with no reports, and a helper `TwoReportsFile` writes a file holding "First" and "Second". Nothing yet checks the `Load(XmlDocument, name, out converted, loadAll)` overload with loadAll false. I load "Second" from such a document and assert on its name and its 4 fields. I also assert that `r.Load("First")` throws `ArgumentException`, which is what shows the sibling report was not kept. That exception type is probably the one the by-name load raises for an unknown name, and I should confirm it.

For images, the question is whether `Save(path, embedImages, …)` really serialises the picture bytes or only the file path. The cleanest check goes end to end. I write a 10×20 PNG with SkiaSharp and use it in an `ImageField` with GrowAndShrink in both directions. I save, delete the PNG, then load and render. As a theory, embedded should render at 150×300, the comment's 10×20 pixels at 96 dpi. Not embedded should leave a zero-size fragment. Asserting on the size of the single `RenderImageFragment` rather than on the XML keeps the test independent of how the bytes are encoded. Rounding to 3 decimals absorbs floating-point noise.

The edge case is the non-embedded branch. A missing file must still give one image fragment of zero size, not an exception and not no fragment at all. The test pins exactly that, so if the loader's behaviour differs, this is what needs a look. `PathOf` should put the temp files in the per-test directory so cleanup stays as it is.